The entity-class generator test only covers tables with proper-case columns and a primary key. I want it to also cover a table whose column names are lower-case, and a table with no key at all. Both generated classes must compile. This guards against regressions in how property names are cased and in how ToString is produced when there is no key.

The test's setup creates Gadget and GadgetTag. It then reads the generated source for each and compiles both in memory with CSharpCodeProvider, referencing System.dll and the assembly that holds IEntity<>. Finally it asserts that results.Errors is empty. Every column there is already proper-case and every table has a key. So nothing checks how lower-case column names turn into property names, or what a keyless table produces. A keyless table is the case where ToString can't use a key column and has to fall back on the name column.

I'll create two more tables in the same setup. One is gizmo, with a lower-case id primary key and a gizmoName column. The other is memo, which has only a nullable memoName and no key. I'll pass their files, read through this.Read, into the existing CompileAssemblyFromSource call. That way one compilation covers all four, rather than a separate compile per table. If it compiles cleanly, I know the upper-cased properties don't clash and the keyless ToString is valid C#. Probably I should later also assert the ToString output itself, not just that the code compiles.